The daily login panel may grant the same day's reward again when it is hidden and shown again, which happens as event panels switch. An arena reward that is already claimed may show an active claim button when its detail is reopened from its row. Each reward should be granted only once, and a claimed reward should stay shown as claimed.

The home tests cover the daily login claim: diamonds go up by 10, the second reward group turns fully visible, and the currency is stored. They also cover the arena news claim, where the claim button is turned off and the stored value starts with "True|1|". Neither test checks what happens when the panel comes back. The login panel probably runs its grant when it is enabled, so switching event panels could pay out the day again. ArenaDetails.ShowDetail probably rebuilds the reward view from a default state instead of the stored claim, so the button would come back on.

I'll extend the existing tests rather than add new ones. For login, I deactivate and reactivate the panel, run the loop for 0.6 seconds, and assert the diamonds are still the original amount plus 10. For arena, I call ShowDetail on "ArenaNews1" and assert the claim button stays non-interactable. Both tests keep the final check that no engine errors were logged.